Volume highlighting for an array disk casts the volume lookup result explicitly, and its comment warns that the cast throws for any other type. This clutters the code and may mislead readers. Drop the needless cast and the stale warning, keeping highlighting behaviour exactly as it is.

HighlightVolumesThatBelongToDisk takes the result of DataViewModelLookups.GetVolumesForArrayDisk(disk) and casts it to Collection<VolumeViewModel>. If the result is not null, it marks every volume and then flags the first as the end of the marking. The doc comment spends a sentence explaining that the lookup must return that collection type or null, or the cast throws. Before removing the cast, I need to confirm that GetVolumesForArrayDisk is declared to return Collection<VolumeViewModel>. If it is, the cast does nothing, the warning is stale, and a plain assignment type-checks at compile time. If it is declared more broadly, its signature has to be tightened first.

I leave the null check and the mark-then-flag order as they are, and trim the comment to that ordering. The same kind of cleanup applies to the mode-change dialog's temporary bool, the temporary raid-type view, and the double cast through object in the error converters. A test should check that every volume of a disk is highlighted with only the first flagged as the end, and that a null lookup result leaves nothing marked.